Worker queries and the workers distribution job currently have no way to accept a profession generically. Each profession tag is just a plain component, so code that counts or assigns citizens by profession can't be written once over any profession. We want every real profession tag to carry a shared marker, so the worker queries and the distribution job can take a profession as a type parameter. Unemployed should stay outside that set, since it is not a job.

Right now each profession (Builder, Woodcutter, BerryPicker, Forester, Doctor, Farmer, Fisher, Gravedigger, SoulBlacksmith, Steelmaker, StoneCutter, InnKeeper, Researcher, WorkShopWorker) and Unemployed is an empty IComponentData struct. The worker queries count citizens by these tags. Nothing sets the professions apart from any other component, so a generic query or a generic WorkersDistributionJob could only be constrained to IComponentData. That bound would accept any component at all, including Unemployed.

I'll add an empty marker interface, IWorkerType, in Components.RawComponents and make every profession struct implement it. Generic code can then constrain on struct, IComponentData, IWorkerType. I prefer this to a runtime enum or a per-profession switch because the type parameter keeps queries tied to a concrete component type that Burst and the ECS query builder can specialise. Unemployed deliberately does not get the marker, so it can't be passed where a working profession is expected. The header comment gets updated to say each profession is a type parameter. A new using directive is needed for the namespace.

The worker queries and WorkersDistributionJob probably still need to be rewritten to take the generic parameter, and their call sites need a look. Any profession added later must also implement the marker, or it won't type-check in those places. A test should confirm that each of the fourteen professions compiles as the generic argument and that the counts per profession match the older per-type results.